The socket client has small bits of noise that make it harder to read and that probably draw compiler warnings. There are redundant casts in the connect call, and the send callback stores a byte count that is never used. This should be cleaned up with no change in behaviour, in line with the similar tidying going on elsewhere in the project.

When the client connects, it calls socket.BeginConnect and casts myServer to EndPoint and state to object. Both casts are probably widening conversions the compiler already applies implicitly, assuming myServer is an EndPoint subtype such as IPEndPoint, so they add nothing. I drop them and pass the values directly. The 3500 ms connectEvent wait and the ConnectCallBack wiring stay exactly as they are. In the send callback, handler.EndSend(ar) is assigned to bytesSent, which is never read. I keep the EndSend call because it completes the async operation, and only drop the local.

Partial sends are not handled today and still are not. Nothing in this method depends on the count, and handling them belongs in a separate change. I can't see any new behaviour to test. The existing connect and send paths should still work: sendEvent is still set, and the connect timeout still applies.